The test helper that drives a second game process cannot take part in Arena. At startup it always goes online in normal mode, so it can never search for a ranked match, and it has no way to give up during a match. Because of this there is no end-to-end check of ranked play. I want the second user to be able to go online in either mode when told, search the Arena the way a player does, and surrender on command. Then a test can show that one Arena win is recorded exactly once, with the streak moving up.

Today `Main` in the peer process starts the menu world and calls `user.GoOnline(false)` on its own. It then writes "online" and only after that reads commands. The mode is fixed to non-arena before the test can say anything, so the peer can never enter Arena. `GoOnline(arena)` already passes `arena` to `SetNetInterface`. But with `arena` true, the matchmaking stats probably need to be loaded before the lobby interface is built, and nothing waits for them now.

I will move going online behind an explicit "online" command, with a new "arena" command next to it. The existing tests then have to Tell "online" and await the reply instead of awaiting an unprompted line. The class comment lists neither the new commands nor a "done command" reply, so I will update the command and reply lists in that comment to match. In `GoOnline`, when `arena` is set, I will start `MatchmakingStats` and run until `PlatformStats.StatsRefreshed` reports success. `ListenOnce` registers the listener before `Start` is called, so an early event is not missed. For searching, I will not wire up a separate matchmaking call. `SearchArena` will build the real `ArenaMatchmakingView` on the GUI shell, push it, and invoke its private `OnPlayHint` by reflection. That keeps the test on the same path the Play button uses. It is fragile if the method's signature changes, but it is the honest route.

"surrender" waits for the match through `AwaitMatch`. It then runs until `GetTimeStamp()` is past 120 and calls `Surrender`. I am not certain what the timestamp unit is. The wait is probably needed so the match is properly underway and the surrender counts as a real loss rather than an aborted start. The peer's "wait" command after it should still report the outcome line that the test awaits.

The new test should have both users search, with the peer told "arena" first. It should go through commander and army selection, have the peer surrender, and wait for results and for the `ranked_games_won` stat to rise. Then it should idle a few more seconds before asserting that wins went up by exactly one, so a second recording would be caught. It should also assert that `CurrentStreak` grew beyond its value at the start.